The "Door Split Settings" command opens the wrong dialog. It shows the horizontal split-by-spacing settings window, with the "Panel Height/Split Spacing" label and the horizontal split title, so users cannot configure how walls are split around doors. There is also no ribbon command that splits a wall around a door opening. The settings button should open the door-split settings window under its own title, and a "split by door" command should run the split.

Right now, the handler that OpenDoorSplitSettings runs looks like a copy of the horizontal split settings handler. It gets a RepositoryManager<SplitBySpacingSettings> from HorizontalSplitSettingsBySpacingRepositoryProvider and builds a SplitBySpacingSettingViewModel. It opens SplitBySpacingSettingsWindow(true) with the panel-height label and titles it with "cHorizontalSplitSettings". So the door settings button edits and saves the horizontal spacing settings, not door settings. The fix is to give this handler its own door-specific pieces. I switch it to RepositoryManager<AroundDoorSplitSettings> from DoorSplitSettingsRepositoryProvider, AroundDoorSplitSettingsViewModel, and AroundDoorSplitSettingsWindow. The title comes from "cDoorSplitSettings". The wiring stays the same: the docHelper, the event aggregator, the Close → CloseView hookup, ShowDialog, and returning Result.Cancelled.

I also need to route the command. The switch has a "cDoorSplitSettings" case but no "cSplitByDoor" case. I add one that calls SplitWallAroundDoorOpening, so the button does something. I still need to check that SplitWallAroundDoorOpening exists and reads the same persisted AroundDoorSplitSettings, and that the "cDoorSplitSettings" string exists in CustomMLang. A test should confirm that the settings command saves to the door settings repository, not the horizontal one, and that "cSplitByDoor" reaches the split routine.